The DynamicRateofChangePercent option has no effect, because nothing tells the simulator how fast weather should change. The simulator should get this rate whenever the link to it comes up and whenever weather is refreshed, so the rate follows the user's setting.

WeatherOutput already queues weather for the simulator through XEngine_Module_Interface.SCAccess, guarded by a check that FSIO exists and is connected. Nothing ever queues the dynamic rate, so the DynamicRateofChangePercent option from ASXEngine.ASXOptions never reaches SCAccess. I want one shared sub here that reads the option, converts it with CInt and queues a Qtypes.SetDynamicRate item with the percent in IntData1. SCAccess does the conversion from percent to rate, so the queue stays in percent and I keep that mapping out of this class. When FSIO is Nothing or not connected, the sub queues nothing, the same as the other send paths.

I also need callers. Synthesis.RefreshWx should call the sub before SendLocalRange so it uses the options as they are at that moment. ASXEngine's WeatherLoop should call it when the link changes from down to up, which covers connecting after startup. A test should load a cfg with DynamicRateofChangePercent=70, refresh, process the queue, and check that a line of the sim log ends with the rate that SCAccess produces.